The search-part test class needs tidying. The periodic-refresh test sets the refresh settings to enabled with a 500 ms interval and only restores them after its assertions. If an assertion fails, the altered settings leak into later tests. It also switches refresh off through the sync manager at the end, and the settings restore is tied to that cleanup. The test should restore the settings as soon as the refresh timer is started, whatever the outcome. Leftover diagnostic console output, an unused import and a needlessly long type name should go.

In the periodic-refresh test I set PeriodicRefreshEnabled and a 500 ms PeriodicRefreshInterval, then call SyncManager.Instance.InitializePeriodicRefresh. After the loop I call DisablePeriodicRefresh and Settings.Default.Reload. Those two calls only run when every Pump/Assert.Contains step passes, so a failure leaves the in-memory settings changed for whatever runs next. The timer, once initialized, runs until the add-in disconnects. My plan is to rely on that and reload the settings right after initializing, so the altered values exist only long enough to start the timer. I also drop the trailing disable call. I still need to check that a timer left running does not disturb the other tests in the class. The alternative is a try/finally around the loop. It would keep the disable call but still leaves the settings changed for the whole test, and it adds nesting for little gain.

Reloading at that point assumes InitializePeriodicRefresh reads the enabled flag and interval when it is called, not on each tick. That is the edge case to verify. If it re-reads them later, refresh would stop working mid-test and the step assertions would time out.

The rest is cleanup. I delete the "DIAG stage" Console.WriteLine in the wizard loop. I drop the System.Collections.Generic using, since nothing in the file appears to need it. I shorten TelmeTro.MMHelpers.TopicVariation to TopicVariation, which probably resolves through an existing using; I need to confirm that it compiles. The tests should still pass as-is: each refresh step appears in Texts(part), and the created part leaves Busy and gains subtopics.